Decimal numbers in item, equipment, pet and skill descriptions sometimes come out with long float noise instead of the clean value. Examples are ink-stick weight, fly and swim speed, percentage attributes and skill use intervals, so something like 0.3 can show as 0.30000001. This text is displayed and also read aloud by text-to-speech, so the noise is confusing and slow to listen to. These values should read as the short, natural number a player expects, in both the Chinese and English strings, across every screen that shows them.

In BagLayer, the ink-stick weight (obj.dur * 0.1f), flySpeed and swimSpeed (* 0.001f) and the "%" attribute value ((float)reValue * 0.1f) are each a float product joined straight into a string. Scaling an integer by 0.1f or 0.001f often gives a float that is not exactly the intended decimal. Default float formatting can then print the full digits, probably "0.30000001"-style output on runtimes that use shortest round-trip formatting. The same pattern appears in ObjectDetailLayer, EquipLayer, PetLayer, MobaLayer and SkillLayer, so I'm fixing it everywhere the pattern occurs, not just in one menu.

I'll format each product with ToString("G7"), or the :G7 specifier inside interpolated strings. Seven significant digits matches float precision, so the noise is rounded away and trailing zeros are still dropped: 0.5 stays "0.5" and 2 stays "2". "F1" or "F2" would force a fixed number of decimals, so whole values would read "2.0", and I'd need to pick a different digit count for the 0.1 and 0.001 scales. Moving to decimal arithmetic would touch far more code than a formatting fix needs. Culture handling is unchanged, because neither the old nor the new call passes a format provider.

One edge case: G switches to exponent notation once a value needs more than seven integer digits. I'll check the realistic ranges of dur, the speeds and the intervals to make sure none get that large. Tests should pin down dur = 3 giving "0.3", a flySpeed of 1100 giving "1.1", reValue 7 with a "%" name giving "0.7%", and a whole value such as 2000 ms giving "2".